The test harness can only extract the piece names from every label row of the rendered GUI output. Upcoming comfort-list tests need to compare whole label lines, and to pick out only the rows drawn in one colour, so missing pieces can be checked apart from placed ones.

Today `Rows` splits the output on newlines and keeps lines that start with "label" and do not contain ": Piece Name". From each, it takes the text after the first ": " up to the first tab, trimmed. That gives names only. Tests that want to assert the exact position, colour and size of each label, header included, have nothing to call. Tests that want only the red "missing" rows cannot filter either.

I plan to split out a general helper that returns every line starting with a given prefix, unfiltered. `Rows` will build on it. `Rows` also gets an optional colour string that a line must contain. Its default of empty string matches every line, so existing one-argument callers behave as before. The colour is matched as a substring of the whole line, which is probably fine for the RGBA text. Tests should check that the full-line helper keeps the header, and that the red filter returns only missing pieces, in display order.